The property accessors in the generated PlayFab model wrappers name the computed field-address local inconsistently. Some use `wbfield` and others use `i`. This makes the many near-identical setters and getters harder to read and compare. Use one descriptive name for the field address everywhere.

In the `Data` setter of GetPlayFabIDsFromFacebookIDsResult, I take the object's native pointer and add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Data)`. I store the result in a local called `wbfield`. I then pass that local to `il2cpp_gc_wbarrier_set_field` together with the converted value. A null value clears the field. The name hints at the write barrier, not at what the value is. Sibling classes use `wbfield` in setters and `i` in nullable getters for the same concept, a pointer to a field inside the object.

I rename the local to `fieldPtr` and leave the behaviour alone. The arithmetic, the barrier call and the null handling all stay as they are. The same rename has to go through the sibling request and result classes, including the `il2cpp_value_box` getters that use `i`. Behaviour does not change, so existing tests should still pass. A useful check is that assigning a list and then null to `Data` still round-trips through the getter.